The per-anthology audio variants are named by appending a number from the preferred anthology to a base sound name, such as "mussplash", "sfxtimeoutwarning" or "sfxsparklesbundles". Today every call site builds that suffix from a different member. Some use cryptic names like OCICBBIKIIA, others use index, Index, Id or SoundSuffix. That makes it hard to tell which number the audio assets are keyed on, and easy to play or stop the wrong variant. I want one clearly named way to get that number, used the same everywhere. Story progress copied from a prequel should also read clearly at the call site.

In the splash manager, the start-up music tries "mussplash" first. If that fails it tries "mussplash" plus GetPreferredAnthology().OCICBBIKIIA, and if that also fails it falls back to "splash". Both teardown paths kill all three names, building the suffix the same way. Some other managers append index, Index, Id or SoundSuffix instead. If those members don't yield the same value, then what one screen starts under a given name may not match what another screen stops. The cause is that nothing names this number as "the key that selects anthology-specific assets". I am standardising every one of these concatenations on a single member, AssetIndex. It says what the value is for, so future call sites have an obvious choice.

I considered keeping one of the existing members, such as index, and renaming only the opaque ones. I decided against it. index and Id already read like identity or ordering values, and the asset suffix may not always match them, so a dedicated name avoids tying the two together. While I am in this file, the obscure EKHIBIPILAP call on the story record reads as copying the prequel's story state into the current story, so CopyFrom says that directly. Its behaviour and the IsChapterOutOfRange branching around it stay the same.

Every string built from the anthology for audio has to switch, not just the ones in this file. Otherwise a play call and its matching kill call can drift apart. That covers SceneStoryManager, DialogPlayerCharacterManager, the DialogNarratorManager partials and ChoiceExtendedManager. The GetPrimaryRecord call also needs the same treatment. I still need to confirm that AssetIndex returns the value the old members produced for each anthology, so that existing asset names still resolve. A test should check that, for a given preferred anthology, the name passed to PlayMusic or PlaySfx equals the one passed to the matching KillMusic or KillSfx. It should also check that the fallback order is unchanged.